Lockers in the item C set whose item has already been bought should disappear when the scene starts, but they keep showing. The purchased check compares the object's name against "locker_item_c_NN", while these lockers are named "locker_NN". That is the same naming the prices and the unlock logic use. So a bought locker stays on screen and looks purchasable again.

In Start, the script reads locker_item_c_01 through locker_item_c_05 from PlayerPrefs. It then destroys the game object when the name matches and the saved flag is 1. The name tested is "locker_item_c_NN". The old comment itself says the prices and Unlock key on "locker_NN". Because the object carries that name, none of the destroy branches can ever match it, and the saved state has no effect on what is shown. The PlayerPrefs keys themselves are fine and should stay as they are, because they are probably what the unlock path writes.

The smallest fix is to compare against "locker_01" through "locker_05" and drop the misleading comment. Renaming the scene objects instead would break the price and Unlock matching. Something still needs a look: the other locker scripts for items A and B may share this pattern, and I should check that locker names are unique per scene. A test should set one flag to 1, load the scene, and confirm that only that locker is removed. Lockers whose flag is 0 must stay.